Deleting the local save does not fully wipe it. The old plain-key save stays in PlayerPrefs. After a deletion, the next load can fall back to it and bring back stale data. Deleting should clear every trace of the local save, so nothing can come back.

Right now DeleteFromLocal removes only the encrypted key PlayerPrefsKeyEncrypt and its pass key PlayerPrefsKeyEncryptPass, then calls PlayerPrefs.Save. The plain key PlayerPrefsKeyPlain is read as a fallback when no encrypted pair exists. Because a deletion removes exactly that pair, the load after it finds the plain key and restores an old save. The doc comment even admits this. That is the bug: deleting should mean the data is gone.

The fix is to delete PlayerPrefsKeyPlain together with the encrypted pair, before the same PlayerPrefs.Save call. I also update the comment on the constants to say the plain key is deleted along with the save, and I drop the comment on DeleteFromLocal that describes the old behaviour. I could instead teach the load path to ignore the plain key after a delete, but that would need extra state and leave the stale data on disk. Removing the key is simpler.

A test should write a plain save, delete, then load, and check that defaults come back rather than the old plain data.